When a book print's output file name contains an apostrophe, backslash or line break, the progress script written into the page breaks, so print progress and the PDF download stop working. Any file name should reach the browser intact.

The code builds an inline script block as a string. It sets nPrintSteps from stepsNumber and sDownloadPDFFile from TORVODEXSessionVariables.Instance.BookPrintOutputFileName, placed raw inside a single-quoted JavaScript literal. A name containing a single quote ends the literal early. A backslash changes how the characters after it are read. A newline leaves the string unterminated. Each of these gives a script error, or a value on the client that differs from the real file name.

Escaping just the quote with a string replace would still leave backslashes and control characters broken. HttpUtility.JavaScriptStringEncode handles all of these, and it also encodes characters such as angle brackets that could end the surrounding script element. Its output goes inside the quotes the code already writes, so the single-argument overload, which adds no quotes of its own, is the right one. HttpUtility probably needs the System.Web import, which I should confirm. A test should use a name with an apostrophe, a backslash and a "</script>" sequence, and check that the emitted block parses and that sDownloadPDFFile equals the original name.